This component no longer compiles against the updated helper APIs it calls. The skeleton gizmo rendering, the smart-glove Newton mesh preparation and the foot-lock property path lookup all use signatures or type members that have since changed elsewhere. I want the file brought in line with those APIs so the project builds again. The skeleton overlay, glove preparation and foot-lock animation paths should keep behaving as before. Nothing should change for users beyond the build working.

Several call sites in this component rely on old shapes of shared APIs. The skeleton gizmo calls EntityGizmoShapes.RenderLinkedTransformComponents with only the transform list and 1f. PrepareForSmartGloves passes the two Newton hand mesh types to SmartsuitProNewtonRelations.PrepareNewtonMeshes as separate arguments. The foot-lock path lookup takes nameof(GaitAnalyzerComponent.isLocked) for the LeftFootAnalyzer and RightFootAnalyzer. If those helpers and types were reshaped elsewhere, each of these call sites stops compiling or points at the wrong member.

I am fixing each call site directly and not adding shims. The render helper probably takes extra flags now. I will pass true, true, false explicitly. I still need to check what each flag controls, so the skeleton draws the way it did before. PrepareNewtonMeshes should get an array of types in place of separate type arguments. The isLocked field lives on BipedGaitFootAnalyzerComponent, which is what the foot analyzers are. nameof only produces the string "isLocked", so switching the type keeps the property path text the same. What matters is that the member actually resolves on that type.

There is also a Color alias for EntityTypes.Color. It is probably needed to resolve a name clash with another Color in scope, and I should confirm there is no ambiguity left. A test, or at least a build check, should confirm the component compiles. It should also confirm that the foot-lock paths still resolve to the locked property on both feet, and that glove preparation still handles both the left and right mesh types.